The card-back and deck preview in the Themes area still names its fonts, button style and sound cues with an older vocabulary. That vocabulary no longer matches the shared Kk UI kit, which the other screens are being moved onto. The screen should use the kit's current names for font weights, the light button style and the tap, toggle and purchase-success sounds. It should look, read and sound the way it does now, and the whole project should build cleanly against one consistent set of UI and audio names.

This preview screen builds its PREVIEW badge, the stacked stock cards, the info column (premium chip, name, description, club note, feature lines, fair-play note, "forever" footnote) and the action area. The action area holds an equipped, equip or subscribe button, or a gold buy box. Every label picks its weight through KkFont.Semibold, KkFont.Medium, KkFont.Bold or KkFont.Extrabold. The three KkButton cases use ButtonStyle.Cream. The sounds are Cue.Tap, Cue.Toggle and, on a successful purchase, Cue.UnlockDing. The neighbouring Tournaments, Themes and Host screens are all moving to the kit's Body-prefixed weights and Ui-prefixed or renamed cues, so this file has to follow. Otherwise it probably stops compiling once the old names go.

The weights map directly. Semibold becomes BodySemiBold, Medium becomes BodyMedium and Bold becomes BodyBold. The 26-point deck name used Extrabold, the heaviest weight on the screen, so it moves to BodyHeavy, the heaviest body weight. For the buttons, ButtonStyle.Cream becomes ButtonStyle.White. I still need to look at the equipped, equip and subscribe buttons on the dark glass background to confirm White reads as the same light button. For sounds, Cue.Tap becomes Cue.UiTap and Cue.Toggle becomes Cue.UiToggle. The Purchased outcome now plays Cue.Reward, the closest match to an unlock chime.

I also considered adding the old names back into the kit as aliases so this file could stay as it is. I'm not doing that. The other screens are already migrating, and aliases would leave two vocabularies side by side with no pressure to remove one. It is better to keep this a straight rename at each call site and leave sizes, colours, anchors, widths, Fit minimums and layout exactly as they are.

A few behaviours must survive the rename. The Worn button stays disabled with Enabled = false. The equip button keeps Cue.None as its own cue, so the toggle sound plays once from its handler and never twice. The subscribe path still routes to ThemesRoutes.OpenPlans and shows no price. The buy box still passes itself to Buy, so a failure such as Offline can shake it. The KkButton calls here pass 296, 44, 14, 13 positionally. A tournaments screen now names radius and fontSize in its call, so I should check that the constructor's parameter order still places 14 and 13 as radius and font size. If it doesn't, the buttons would change shape silently.

Beyond this file, any other Themes or shared helper still using Cream, the old cue names or the old weight names needs the same treatment. ThemeUi.Text, Kk.Text and OfferPriceUi probably just forward the KkFont value, but they are worth a look. Localisation keys stay untouched.

Compiling the project is the main check. After that, I should confirm that opening the preview for a premium deck still shows the gold chip, feature lines and fair-play note in the same weights. Tapping equip should play UiToggle exactly once and equip the card back. A successful purchase should play Reward, and an offline failure should still shake the buy box and show the offline toast. The worn state should show a disabled White button.